When a modal window is open and nothing is focused, pressing an arrow key or Space should put keyboard focus on the window's OK button. It does not land on the OK button today, so keyboard-only users cannot confirm the dialog reliably.

In the update path of `ModalWindow`, when `EventSystem.current.currentSelectedGameObject` is null and Up, Right, Space, Left or Down is pressed, the code clears the selection and then selects `ok.gameObject`. The clearing step and the key checks are fine. The fault is the target: `ok` is probably not the OK button itself, since focus does not end up on the object named "OK". The button reference the window keeps is `okButt`, so selecting `okButt.gameObject` gives focus to the actual button. That is also the object the existing "press OK" flow clicks.

I could look the button up by name with `GameObject.Find("OK")`, but that is fragile and slower. I could repoint `ok` instead, but whatever else uses `ok` would still need a look, so changing only the selection target is the narrower fix. The test should deselect everything, tap UpArrow, and assert the current selection is the "OK" GameObject. It should then check that pressing OK still closes the window.